The localization loader in the Loc class calls a private helper named with the misspelling "Lenguage". Rename it so it reads "Language", matching the rest of the code such as GetCurrentLanguage. This keeps the code searchable and consistent, and behavior should not change.

The Loc constructor parses the localization CSV into LocalizationTextItem entries. It then asks CreateCurrentLenguageGetter for a Func that picks the string for the current language, and fills texts from it. The helper itself calls GetCurrentLanguage and logs the system language next to the selected one. The only problem is the typo "Lenguage" in the method name. It stands out next to GetCurrentLanguage, and anyone searching for "Language" misses the helper.

The method is private, so the rename stays inside this class. I only need to change the declaration and the one call site in the constructor, and no other file needs touching. I'm doing a plain rename rather than inlining the helper or restructuring the getter, which keeps the change free of behavior differences. There is no new logic to test. It is enough that the project still compiles and localized texts still load for the detected language.